The power-mode sample-size search in the boundary calculator calls a routine named BuildDesign, but that name no longer describes what the routine does at these call sites. Here it does not build a design from scratch. It is called again and again on one scenario's state, and each call sets up the design for the current sample size and returns Power. The misleading name makes the search loop and its comments harder to follow. The routine should carry a name that fits its role, and every caller and comment should use that name, with no change to the calculated results.

When Settings.SolveFor is 4, the module runs a power calculation for each scenario. InitStageState first loads the scenario's inputs from the Results columns. The design routine then runs once in mode 0 at the given sample size, and Beta is set to 1 - Power. After that, the same routine is called in mode 1 at several points in the search. One call is the first probe. Another sits inside the bisection loop, where StepSize is halved each pass and SearchDone is set to 1 once StepSize reaches 1. The last is a step-up loop that adds 1 to SampleSize until Power > TargetPower. Every call is preceded by calling InitStageState, every mode-1 call also by writing SampleSize into Results(5, ScenarioNumber), and every call is followed by an ErrorText check that jumps to ShowError.

The routine is being renamed to describe what it actually does, which is to configure the design for the current state and report its power. That means every reference here has to follow the new name. There are four call sites in this block: the mode-0 call and three mode-1 calls. There are also three comments that name the routine. One says the routine runs once in mode 0. One explains that SearchDone is set before the call, so the final bisection evaluation already sees the flag. One notes that Looks(0), BoundaryKind and DesignCount hold whatever the most recent call left behind. These comments carry real meaning about ordering and state, so they need the new name too, not just the code.

I am doing a straight rename, not keeping the old name as a thin wrapper that forwards to the new one. A wrapper would leave two names for one routine in the same partial module. It would also repeat the very long parameter list a second time, and every future signature change would have to be made in both places. A clean rename costs a few edits now and leaves one name to search for.

The argument lists stay exactly as they are. That includes the leading mode value (0 or 1), the order of parameters such as TargetPower, SearchDone, ScenarioNumber, SampleSize and Power, and the trailing f1 and Doc. Many of these are probably passed by reference: Power and ErrorText are read right after the call, and Looks, BoundaryKind and DesignCount are read later for the summary lines. Reordering anything during the rename could silently swap same-typed values, so I will change only the identifier. The point where SearchDone is set also stays where it is, ahead of the call inside the bisection loop.

Beyond this block, the routine's definition lives in another part of the module and needs the same rename. Other callers in the project probably exist as well, for example in modes other than power solving. I still need to search the whole solution for the old name, including comments and any reflection or string-based references. Stale comments elsewhere would undo the purpose of this change.

To check it, the project should compile with no remaining references to the old name. A power-mode run on a fixed set of scenarios, with UseSeed set and the same RandomSeed, should give the same SampleSize, Power and summary lines as before. Cases worth covering are a scenario whose first probe already exceeds TargetPower, one that goes through bisection down to StepSize 1, and one that needs the step-up loop. Together these exercise every renamed call site.